The form-location persistence code has several unclear names that make it harder to read and maintain. A restored location is fetched into a throwaway variable and then copied into another. The saved splitter percentages are iterated with a cryptic loop variable. The parsed Location and Size values land in variables called temp1 and temp2. This is a readability cleanup, and behaviour must stay exactly the same, including how positions, sizes and splitter percentages are saved to and read from the registry.

In RestoreLocation the code calls LocationData.TryGetValue(formName, out FormLocation value). It then immediately assigns value to a new local, cur, and only ever uses cur. The extra copy adds nothing, because FormLocation is read straight through cur.Location and nothing else touches value. So I can name the out variable cur directly and drop the copy line. If FormLocation is a struct, the copy is a value copy either way, so reading from the out variable is equivalent. In the save routine, the loop over locObj.Value.SplitContainerPct uses chi as its KeyValuePair<string, double>. I'll call it splitter, since each entry is a splitter name and its percentage written under the SplitContainers subkey. In the load routine, the pattern-matched results of pointConverter and sizeConverter are temp1 and temp2. Naming them location and size says what they hold. They are scoped to their own if blocks, so the names don't collide with anything else there.

I'm renaming rather than restructuring, for example by extracting a helper for the registry reads. The goal is clarity with zero risk, and the same kind of tidy-up is happening in neighbouring files. Registry value and subkey names such as "Location", "Size", "Minimized" and "SplitContainers" stay untouched, so existing saved data keeps loading. There is no behavioural edge case to test beyond a round trip. A test could save a form with an owner offset and splitter values, reload it, and assert the same location, size and percentages come back.